The app's conversion code is out of step with the updated native transfer/label interop layer: the enum members it refers to (conversion results, DataBar models, frame categories, font effects, AWG types, flag layouts and others) have been renamed there, so the project no longer builds against it. The transfer property code, which converts LBX, CSV and BMP sources to PD3 and reports success or failure, needs to use the current names so that conversions keep working exactly as before.

In the transfer property class, three helpers wrap calls to `_transferService`: one converts an LBX layout (with or without a database path), one converts CSV data with key 0, and one converts a BMP. Each adds the new PD3 path to `pd3FileList` only when the result equals the success member of `ConvertResult`. On any exception each returns the unknown-error member. Those members are currently named `Success` and `UnknownError`. In the interop layer the same values are now `NOT_ERROR` and `UNKNOWN_ERROR`, so these references no longer resolve.

The fix is a pure rename at each use site. I could add aliases or a mapping layer on our side, but the other wrappers are doing the same direct rename: `DatabarModel.Limited_RSSLimited`, `FrameCategory.Basic`, `FontEffect.NoEffect`, `AwgType.AWG0000`. Following that pattern keeps everything consistent, so I'll switch to `NOT_ERROR` and `UNKNOWN_ERROR` directly. I need to confirm that `NOT_ERROR` is actually the success value and not just a similar-looking name. If it isn't, files that convert successfully would never be added to the list. The catch-all fallback has to stay `UNKNOWN_ERROR`, so callers see the same failure category as before.

Other uses of `ConvertResult` probably exist elsewhere, in callers that switch on the result or in message mapping, and they still need a search for the old names. A useful test runs each conversion path, LBX both with and without a `dbPath`, CSV and BMP, against a stub service. It should pin down two things. A successful result adds the PD3 path, and any other result does not. A thrown exception yields `UNKNOWN_ERROR`.